In the V3995 multi-database sync, asking for the partner (Btype) list under a parent ID with onlyType set to true still returns partners, because the flag is ignored. Callers that want only type/category entries get the full list. The method should respect onlyType.

Right now the three-argument override of GetBtypeInfoListByParID takes onlyType but drops it. It picks the database, either db itself when db.MultiDb or db.MultiDb.DB is null or db.MultiDb.DB otherwise, and then always calls the base with false. The summary comment even admits that partners are listed whatever onlyType says. So any caller passing true is quietly treated as false. The two-argument overload just above also passes false, but that is its fixed default, not a dropped parameter.

I'll keep the database selection exactly as it is and only forward onlyType to the base in both branches. I'll also reword the summary so it no longer documents the old behaviour. The two-argument overload stays as it is. Callers that pass true will now probably get a shorter list. Those call sites still need a look in case any came to rely on the full list. A test should cover both branches, with and without a MultiDb, and check that true and false each reach the base unchanged.